When a data backup or recovery fails in the backup form, the error dialog appears, but the status bar keeps showing the in-progress message. Users may think the operation is still running. On failure, the status bar should be cleared so it matches the actual state.

In FormBackup, backup() and recover() each wrap their work in a try/catch. The catch block logs through MyLog.e and shows a MessageBox saying the backup or recovery failed. Progress text probably reaches the status bar through updateStatusBarDelegate while the operation runs. The catch path never resets it, so after an exception the last progress message stays on screen. I still need to check whether the success path clears it and where that happens.

The smallest fix is to call updateStatusBarDelegate("") as the first step in each catch block, before the modal MessageBox. That way the bar is already empty while the user reads the error. A finally block would also clear the bar on success, which might wipe a completion message the success path wants to keep. Because of that I am keeping the change inside the catch blocks. A test should force an exception in both backup and recover, then check that the status bar text is empty once the error dialog appears.